The test harness's Ui helper always dismisses a message box with OK. Some program flows ask a yes/no question, such as confirming a write to the controller, and OK doesn't work as a yes. Tests need to choose the reply so they can drive those flows to the end.

Right now the pump loop in Ui walks the open forms. For any MessageBoxForm whose DialogResult is still None, it records the text in Messages and sets DialogResult to OK. That is fine for plain notices. For a Yes/No prompt, though, OK is probably neither Yes nor No, so the calling code likely treats it as a refusal. The new list-jobs test opens a port and then writes and reads a wiring list. It waits for the "Writing Wiring List Success" and "Reading Wiring List Success" messages, so it needs a Yes on the way.

I'll add a public Answer field on Ui that defaults to DialogResult.OK, and the loop will assign that value instead of the fixed OK. Because the default is OK, existing tests keep the same behaviour. A test can set it after setup, and Connect sets Yes once the port is opened. The value applies to every box until it is changed, which is simple but coarse. If a flow mixes prompts that need different answers, a test would have to switch Answer between steps, or I would need a per-message hook later. The wiring-list round trip is the test that pins this: a write followed by a read must bring the values back.